Before any software-update status has been received, the terminal already reports its last update status as "not available", which wrongly suggests the terminal checked and found nothing. The initial value should mean "not yet known" and match how the other status constants represent an unknown state.

Right now the field lastUpdateStatus in this class starts out as UpdateStatus.NotAvailable. That is a real answer the terminal can give, so a caller that reads the status before any update query has finished cannot tell "no update exists" from "we have not asked yet". The status constants are gaining an explicit Unknown member, and elsewhere TransactionStatus.INVALID_VALUE is being replaced by Unknown, so the honest default here is UpdateStatus.Unknown. I am not adding a separate "has been queried" flag because the enum value itself can carry that meaning, and that keeps it in line with the other statuses.

While I'm in this file, I'll drop the using for SOLVEFEN.TimApi.Exceptions. It is probably unused here, or that namespace is going away, since the new backend code uses TimException without it. That needs a build check. Consumers that compare against NotAvailable should be reviewed, because a fresh instance will no longer return it. A test should check that a new instance reports Unknown until an update status actually arrives.